The shop code carries throwaway temporaries and vague or misspelled names, such as a one-use price variable, `temp`/`tempItem`, and `itemBoughSprite`. Clean these up so the purchase and active-item logic reads plainly, with no change in behaviour, and is easier to maintain.

In ShopController, `GetItemPrice` copies the `Price` of the matching `ListOfUnlockingPrices` entry into a local, `itemPrice`, and returns it. `UpdateUserCoins` does much the same with `userCoinsReduceAmount` before subtracting it from `User.coinsEarned`. Neither local adds meaning, so I return the lookup directly and subtract `GetItemPrice(priceType)` inline.

The order of evaluation stays the same: price lookup, then the subtraction, then `SaveUserDataToDevice`, then the log. I keep the existing failure mode and don't add null guards. If `Find` returns null, the `.Price` and `.priceType` accesses still throw, because this task only changes names and locals. The same goes for the shop item and base classes: `temp`, `tempItem`, `tempObject` and `temItemData` become `itemData` or `modalWindow`, and `itemBoughSprite` becomes `itemBoughtSprite`. These are local and parameter renames only. Tests should confirm that coins drop by exactly the item's price and that toggling active items behaves as before.